When ammonium nitrate (UN1942) or ammonium nitrate fertilizer shares a load with a Division 1.1 or 1.5 explosive, the segregation check stops early. It adds the 177.848(e)(5) exemption note and then treats hm as compatible with everything else. As a result, a real conflict elsewhere in the load, such as gasoline beside a 1.1D explosive, is never reported. The exemption should cover only that one pair, and every other pairing should still be checked and refused when it is incompatible.

Inside the nested loops that compare hm against the classes of the materials in hmList, the ammonium nitrate exemption is tested before the "X" check. When it matches a subNumber starting with "1.1" or "1.5", it calls AddToWarningsList with the 177.848(e)(5) message and then does `return false`. That leaves the whole method for hm. Any later pairs in hmList are never looked at, so one exempt pair hides every incompatibility that comes after it. The same pattern appears twice, once for each direction of the check.

The fix is to use `continue` in both places instead of `return false`. The exempt pair is still not refused and the warning is still recorded, but the loop moves on to the other material's next class, and the remaining pairs are still evaluated. I'm not restructuring the check order, because skipping only the current iteration is exactly the scope the regulation gives. I'll also update the comment above the exemption to say this. Since `continue` sits inside the innermost loop, I should check that it skips only that class and not more. A test should load UN1942, UN1203 and UN0081 together. It should assert that the gasoline/explosive incompatibility message appears and that only two items end up in the tree.